When a Flickr page request for a user's photosets or a set's photos keeps failing, the worker retries it forever and tight-loops with no pause. It should stop retrying after a few tries, spacing them out. A persistent failure should surface as an error rather than hang.

Today the loops over photoset pages and over each set's photo pages wrap the curl/json_decode call in a catch that only reports "retry| " and does `continue`. Because `status` or `p` only advances after a successful fetch, a request that always fails (bad network, bad API response) spins forever and hammers the server with no delay. I'll keep one `tries` counter, increment it in each catch, rethrow once it reaches 5, and sleep a second before retrying otherwise. I reset it to 0 after every successful fetch, so the limit applies per request, not per run.

I rethrow instead of skipping because a missing page of sets would silently give an incomplete list. The worker's completed handler is being changed to append `e.Error.Message` to the status, so the thrown error reaches the user. A test should check that five consecutive failures end the worker with an error, and that one success resets the count.